When a map is written back out from a Denali document, binary content doesn't come back. In the map, each cor:Base64 element holds the base64 of a file name rather than the file's bytes, so the output has names where the content should be. The map writer should replace each such element's text with the bytes of the named file from the binaries dictionary, the same way Denali Data elements are already handled. Unlike Denali, these map elements must not gain a hash attribute. Elements whose name has no entry should pass through unchanged.

Right now the Denali filter watches for Data elements in the Denali core namespace and hands them to its private ReadWriteNonImageDataElement. That method reads the element into an XmlDocument and decodes its inner text from base64 into a UTF-8 file name. It then looks the name up in Binaries. If it finds a non-null entry, it adds a Hash attribute in the model namespace and writes the element again with all its attributes, with the bytes as base64 content. If the text is empty, the name is unknown, or the entry is null, it writes the original element unchanged. Text that is not valid base64 makes FromBase64String throw.

The map writer needs the same restore for cor:Base64 elements in the MindManager core namespace, minus the hash. Because the logic is private to the Denali filter, the map side can't reach it. Copying it would leave two versions to keep in sync. My plan is to move it into the shared DocumentFilter base as a protected method that takes a flag saying whether to add the hash. The Denali filter passes true and keeps its current output. A new map writer filter passes false when it sees a Base64 element. The code comment claiming the attribute loop always carries the hash only holds when the flag is set, so I'll treat it that way.

In the shared method I also want the looked-up bytes to go through a conversion step before hashing and writing. That way the hash, when present, always describes the bytes actually written. What that conversion does for each filter still needs a look, so that Denali output stays as it is today. The fallback paths stay as they are: empty text, an unknown name and a null entry all leave the element untouched, and invalid base64 still throws. The X5XmlWriter path that builds maps probably has to start running the new filter, and I need to check where it is wired in.

Tests should cover these cases:
- A Denali Data element naming a known file comes out with a Hash attribute and the file's bytes.
- A map Base64 element comes out with the bytes and no Hash.
- Existing attributes survive in both cases.
- An element naming an unknown file is written back exactly as read.